Some variable names in the uploader's report-building code don't match what they hold. The value read from the BI_PUBLIC_KEY environment variable, or fetched from the crypto helper, is called `base64code`. The text that `GetSha256HashCode` hands back through its out parameter is the raw concatenated input string, yet it is called `base64code` inside the method and `sha256Code` at the call site. That makes the code easy to misread and review wrongly. Please rename these so each name says what the value is. Runtime behaviour and the report fields it produces must stay exactly the same.

Right now the send routine declares `base64code` and later fills it with either the BI_PUBLIC_KEY environment value or `cryptohelper.GetCode(_Aespkey)`. It then passes it as the first argument to `cryptohelper.RSAEncrypt` and clears it to empty before `SendSingleHttpClientPost`. Nothing about that value is specifically base64 from this code's point of view. Its role is the public key handed to the RSA call, so `publicKey` says what it is. `sha256Code` is declared separately and receives the out value from `GetSha256HashCode`, which is then spliced into `report.Code2` between the formatted UTC timestamp and the closing bracket.

The bigger trap is in `GetSha256HashCode` itself. It computes a SHA-256 digest and returns the bytes as its result. Its out parameter, also named `base64code`, is set to `strHashData`. That is the plain concatenation of SN, UUID, Caller and the formatted time, not the digest and not base64. A reader seeing `sha256Code` at the call site would reasonably assume `Code2` embeds a hash, which it doesn't. Naming both the out parameter and the local `hashData` matches `strHashData`, the variable it is copied from, and describes it as the data that was hashed.

I'm keeping this to names only. I could change the out parameter to return the real digest, or restructure the method, but that would alter the contents of `Code2`. Whatever consumes the report probably depends on the current format, so changing it goes beyond what's asked. The same goes for leaving `GetSha256HashCodeV2` and the `Code3` computation untouched. The method names stay as they are, so callers compile unchanged.

Renaming an out parameter is source-compatible for positional callers. Any caller that uses a named argument (`base64code:`) would break, though, so I still need to search the project for other uses of `GetSha256HashCode` and for other places that follow the same naming. The method is private, which limits the search to this class. Reusing the name `base64code` for two unrelated things was part of the confusion, so after the change no variable with that name should remain in this path. Clearing `publicKey` to empty after the using block keeps the existing step, just under the new name.

Since behaviour is meant to be identical, a test should pin down the output rather than the names. For fixed SN, UUID, caller name and timestamp, `report.Code2` must still equal the formatted timestamp followed by the concatenated input string, the two together enclosed in square brackets. The byte array from `GetSha256HashCode` must still equal the SHA-256 of that same string. If such a test doesn't exist yet, adding it before the rename makes the no-change claim checkable.